When a note is missed, the "Miss" text vanishes almost immediately, unless an earlier hit's judgement happens to still be due. A graded hit stays on screen for one second. Missed notes should show "Miss" for that same one second so players can actually see it.

Today in HardPianoWings, when a note passes and is destroyed as missed, the code sets hittext to "Miss", resets combo, and swaps the background to backgroundimg[3]. It never touches hitcleartime. Only a graded press sets hitcleartime to timetime + 1.0f. The clearing check empties the text once timetime is past hitcleartime. So a Miss normally disappears on the next frame, or survives only as long as an earlier hit's deadline. The comment next to the graded-press assignment even describes this behaviour.

The fix I want is to set hitcleartime = timetime + 1.0f in the Miss branch as well, so both judgements share one rule. I also want to reword that comment to say the grade, like a Miss, stays up one second. A Miss that follows a recent hit now replaces that hit's deadline instead of inheriting it. The other song scripts repeat a similar Miss branch, so they need a matching line and, where they carry such a comment, a matching comment fix. A test should check that after a Miss, hittext still reads "Miss" just under one second later and is empty once timetime passes hitcleartime.